The test SourceChangesOnlyToAConnectedSource switches the TV to other sources and never switches back. Every later test then starts on a source it did not expect. The test should put the TV's current source back afterwards, even when an assertion in it fails.

Today the test calls SourceList.ChangeSource(13) and ChangeSourceWithUniqueKey for USB "/dev/sda1". It then asserts that switching to 14 or to "/dev/sdb1" throws InvalidOperationException. Nothing undoes the successful switches, so the source service's record of what is being watched stays changed after the test. If an assertion fails midway, the state is left wherever the test stopped. The source service keeps the current source in a file called "current" under DeviceRoot/source. I plan to read that file before the test acts and write the same text back in a finally block, so it is restored whether the test passes or throws.

I prefer this to calling ChangeSource back to the old source. I don't know the original source id or unique key up front, and a switch back could itself throw. Copying the file back avoids both problems. One thing still needs a look: whether rewriting the file is enough for the service to treat the old source as watched again, or whether it caches the value in memory. A follow-up check could assert that the file's contents match the saved text after the test. The disclaimer test elsewhere gets the same try/finally cleanup treatment.